The compile batch misbehaves in three ways. The worker thread changes the progress bar and buttons directly, with the cross-thread check switched off. A script that makes java print a lot of warnings can leave the batch hanging with the controls disabled. When java is not on the path, nothing tells the user why nothing was produced. I want the controls updated only on the form's own thread, batches that finish even when java is noisy, and a visible error message when java cannot be started. The tests should cover all of this so it does not regress.

Today `startCompile` runs on `handleThrad` and calls `setControlsState`, `getCheckFiles` and `probar.Value += 1` directly. That only works because the constructor sets `CheckForIllegalCrossThreadCalls = false`. The redirected java output is never read, so a large enough amount of warnings probably fills a pipe and leaves java blocked while `WaitForExit` waits for it. A missing java lands in the generic `catch (Exception)`, which silently ends the batch. In the form, I route every control access through `Invoke`, drain stderr and stdout while java runs, and catch `Win32Exception` to show a `MessageBox` owned by the form.

That breaks the test helper first. `ClickCompileAndWait` clicks the button and then blocks in `handleThrad.Join()` on the thread that owns the form. Once the worker uses `Invoke`, it waits for that thread to pump messages, the test waits for the worker, and both hang. Turning the cross-thread check back off in tests would hide the point of the fix, so the helper has to keep pumping. It calls `Join(10)` in a loop with `Application.DoEvents()` between attempts, up to 6000 times, roughly a minute. Then it asserts the thread is no longer alive, so a stuck batch fails instead of hanging the run.

The batch test should exercise both the pipe problem and the threading. For c.js, I append 1000 copies of "add == 1;" so java emits well over a pipe's worth of warnings, more than 100 KB according to the note I keep beside it. If draining is missing, the wait times out and the helper's assertion fails. To prove the controls change on the form's thread, I hook `EnabledChanged` on `btn_open` and record `Thread.CurrentThread` each time. I expect exactly two entries, one for disabling and one for re-enabling, both equal to the test's own thread.

The missing-java test now raises a modal message box through `Invoke`, and it would block the pumping loop forever. A `System.Windows.Forms.Timer` ticking every 100 ms closes any open form other than the main one and records it. After the batch ends, I dispose the timer and assert exactly one box appeared. The existing checks stay in place: no output file, controls enabled again. The test file also needs `System.Collections.Generic` and `System.Linq`.